When no callback is registered with Revit2RobotConnectorApplication, the observer quietly drops progress messages and auto-approves every confirmation. That hides setup mistakes and lets operations proceed without the user ever agreeing. A missing callback should surface as a failure instead.

Right now the observer's message method serializes the message with Autodesk.SMX.Core.Message.SerializeToText and hands the text to Revit2RobotConnectorApplication.callback through a null-conditional call. If callback is null, the message simply vanishes. Confirm is worse: it casts the ObserverConfirmationDesc to int, asks the callback, and falls back to true when callback is null. So an unwired connector behaves as if the user said yes to every prompt. I want both members to call callback directly. A missing callback then throws where the problem is, instead of being turned into a default answer.

I could keep the null check and throw a more descriptive exception or log something. But the callback is the only channel to the user, so a plain direct call is the simplest honest behavior. This does make it critical that callback is assigned before any observer method runs. The startup code in the other files probably needs a look to confirm it always sets callback first. A test should show that, with a callback set, messages are forwarded unchanged and Confirm returns exactly the callback's answer. With callback null, Confirm should throw rather than return true.